The touch-handling routine in the visual dictionary screen, and the page-count calculation, use local variable names that say nothing about what they hold: a "tmp" array of touchable sprites, a "tmp" copy of the previous touch state, and a float called "sa" in the page-max computation. Anyone reading or maintaining the input logic has to work out what each one means before they can follow the branches. Rename these locals so their purpose is obvious from the name alone. Behaviour must stay exactly the same: same hit tests, same button handling, same page counts.

The touch routine builds an array of LibSprite objects: the two list page arrows, the return button from MenuBehaviour, the sort and remove buttons, the category tabs, and the unit sprites up to index 23. It passes that array to GameManager.SpriteCollider2dCheck, which updates m_bTouchStart and a touch index by reference. Before that call, the current m_bTouchStart is copied into a local so the routine can tell three cases apart. A touch that has just started is false-then-true, a touch that has just ended is true-then-false, and a touch still held over a unit is the third branch, where m_bTouchUnit and m_TouchUnitIndex are checked. The array is named tmp_touch_sprite and the copy is named bTmpTouchStart. Neither name says what the variable is for.

The "Tmp" prefix hides the one thing a reader most needs to know about the boolean: it holds last frame's state, taken before the collider check changes m_bTouchStart. I am renaming it bPrevTouchStart, so each edge test reads plainly as "was not touching, now touching" or the reverse. The sprite array is not temporary in any sense that matters. It is the list of touch targets the hit index points into, so touch_sprite_ary describes it better. I am leaving tmp_touch_no as it is. Its value is compared with m_TouchButtonNo in the held-touch branch to decide whether the finger has moved off the button, and a rename there belongs in its own pass.

In the page-count routine, "sa" holds Count divided by MenuBehaviour.CARD_MAX as a float, which is the exact, possibly fractional number of pages. The integer division gives the whole-page count. If the float is larger, there is a partial page, so the count is incremented. That is a ceiling division written by hand. I am renaming the float exact_page_num so the comparison explains itself.

I could have replaced that float comparison with an integer remainder check, or pulled the long chain of button-identity comparisons into a helper. Either would change the code's form rather than only its names, and I want this change to carry no behavioural risk at all. The remainder approach gives the same answer in principle, but it is a logic change and deserves separate review. So every comparison, branch and call stays exactly as it is. Only the identifiers change.

The edge to watch is completeness. Every use of the old names has to be updated, including the indexing inside the nested unit loops, the ZUKAN_UNKNOWN check on GetSprite(), and the held-touch branch that tests the previous touch state. If one is missed, the build breaks rather than anything misbehaving silently, because these are locals and no other code can refer to them. The new names must also not clash with fields or other locals in the enclosing method, which I still need to check across the rest of the method. Nothing outside these two methods should need to change.

Since this is a pure rename, the test is that behaviour is unchanged. Pressing each button (return, both page arrows, sort, remove, each tab) on release should fire the same sound effect and action. Touching an unknown unit should still be ignored. For the page count, the checks should cover category list sizes of zero, exactly one CARD_MAX, and one more than CARD_MAX, giving a page max of zero, one and two.